The database copy dialog looks up its title, its step label and its "not enough free disk" message from WSYSTEM.MLG using bare numbers (10, 9, 7). Nobody reading or editing the code can tell which string each number means. A slip in renumbering would silently show the wrong text. These lookups should use readable, named string identifiers, consistent with how the rest of the system refers to this string table.

DBCopyDlg_Loaded calls WSSystem.GetSystem().GetUIString("WSYSTEM.MLG", 10) for Title and GetUIString(..., 9) for the step prefix shown in StepLabel as "<step>: 1". Further down, when m_uTotalSize is greater than or equal to uDestFreeDisk, the code shows GetUIString(..., 7) in an exclamation message box and sets m_RetStatus to DBCopy_Disk_Memory_Not_Enough. The numbers say nothing about meaning, and other callers of the same table, such as the card field labels, are getting the same cleanup. So I am switching these three calls to casts of the named enum members in MLG_WSYSTEM.strID: ID_DB_FMTCONV, ID_DB_STEP and PP_NO_FREE_DISK.

I cast to int at the call site rather than changing GetUIString's signature. That keeps the edit local and leaves other callers alone. The important part is that each enum member keeps exactly the old value, 10, 9 and 7. Otherwise the dialog would pick up different text with no compile error. A check should pin those three enum values, or compare the resolved strings before and after. Behaviour should be unchanged: same title, same "step: 1" label, same disk-full message and status.